The remote view display pages label the selected device inconsistently. One shows the name chosen by one naming rule, the backend API uses a description-first rule, and another page shows the user-defined long name. All of these should show the device's long alias, and fall back to its long name. The RVD pages should also identify their business function the same way as the other pages.

On this page, BusinessFunctionId currently returns (int)BusinessFunctionType.Gest_RemoteViewDisplay. The header line is built from the model name, the translated DESCRIPTION label and DeviceFormatter.Name(Device, NamingPriority.NaName). What NaName resolves to is unclear. The backend RVD controller uses NamingPriority.DescriptionFirst, and another tools page reads UserDefined.LongName directly. So the same device can show different text depending on where the user opens remote view.

I'm switching this page and the controller to NamingPriority.LongAliasThenLongName. The other page will use Device.LongAlias, so every RVD entry point prefers the alias. That page still needs a look for the case where the alias is empty, since it doesn't go through the formatter. I'm also replacing the enum cast with BusinessFunctionConstants.RVD here and on the sibling page. RVD must keep the same id value, otherwise permission checks change, so that value needs checking. A test should cover a device that has an alias and one that lacks it, and check that all RVD views produce the same string.